The 修真 任职处 (sect post office) view still sends operation codes under the old naming, 师门_职位升级 and 师门_任职处信息. These no longer match the renamed, module-prefixed OperationEventCode set used across the client. The view should send the current codes, so that post promotion and post-office info requests keep reaching the right server handlers.

The view sends three operations. 点击职位升级按钮 sends OperationEventCode.师门_职位升级 with no arguments. When the view is shown, it sends 师门_请求任务 and then 师门_任职处信息. The enum is being reorganised under module prefixes; elsewhere, for example, 阵法列表 becomes 洪荒_阵法列表 and 修真_道场_升级 becomes 修真_道场_资源升级. The 修真 sect entries here probably now live under names like 修真_师门_提升职位 and 修真_师门_任职处信息. I rename just those two call sites, because 师门_请求任务 is still used and I don't change it. Neither call sends any payload, and that stays true.

I still need to check the enum and make sure the new names exist. I also need to check whether the server and any listeners registered for the old codes, such as reply handlers in this view, expect the renamed members. Their numeric values may differ, and that matters on the wire. A test should confirm that opening the view and pressing the upgrade button send exactly the new codes.